The management server's folder logic, such as finding a locally unique name in a folder and listing a folder's contents with the user a folder is linked to, has no tests against the real MariaDB test database. I want such tests. They need a server whose data manager loads without a full Start. They also need the shared test database not to be wiped and reseeded by several test classes at the same time.

Today the test helper always writes a data folder whose properties say DataStore is MySQL. With that store, the ManagementServer constructor only creates a BPAServerDataManager. Loading the adapter waits for Start, which also brings up ports and threads a unit test doesn't want. The constructor is changing so that Access and the ORM stores load their adapter right away. So if UseDataFolder takes an optional DataStoreType, a test can pick MySQLORM and get a usable server just by constructing it. Defaulting to MySQL keeps existing callers unchanged. I'm not faking the data manager, because the point is to exercise the real queries. The test's own BPAServerDataManager can still use MySQL on the same connection string to seed rows.

Every database test calls TestDatabase.Reset, which lays bpas_test anew. xUnit runs test classes in parallel by default, so one class could reset the schema under another. I'll add a "Database" collection definition with parallelization disabled and put the database test classes in it. Tests that don't touch the database stay outside it. I'm also adding AutoEnlist=false to the connection string, probably so MySqlConnector doesn't try to join an ambient transaction that the ORM path might open. The tests should check that a taken name gets the next free number and a free name comes back unchanged. They should also check that folder contents include triggers and show "Linked to user bob".